The project's soil list on Project3D is being renamed from Soils to Sleeves. The soil-table printing in MODsoils must follow the rename, so the granite colour swatches keep being drawn and the module still compiles against the renamed collection.

When printing the soil table, the loop over K draws each cell's text. For rows where I equals ROCK_TYPE_granite, it fills a colour swatch with the Color of MOD_3D_Project.Project3D.Soils(K - 1). The comment above that code names the same collection and warns that it must line up index for index with MySL and hold at least mL entries. Since the collection is now called Sleeves, this reference has to change or the module fails to build. I also update the comment so it points at the real source of the colour.

This is a straight rename, with no change to indexing or behaviour. The K - 1 offset and the alignment requirement stay as they are. I don't add a compatibility alias, because the design-section, pier and report code all move to Sleeves as well. A build plus a check that granite swatches still show the same colours per column is enough to confirm it.